The level-up page's buttons are declared under names that do not match the actual page: they use method names as child paths and leave out its add-option confirm/cancel prompt. Clicking vitality or confirm therefore does nothing, and a unit that levels up from training cannot spend its point. The page's real buttons need to work.

Right now the LevelupUnit page declares five children, AddVital, AddATK, AddDEF, Confirm and OnClose. Each child is named after the function it sends, and each carries only a UIButtonMessage. The page's real objects have different names: vitial_add, atk_add, def_add and confirm, plus an AddOptionObj with ok and cancel. So the child path and the method name have to be separate values. I'll write each entry as "path: function" and split it at the colon, using the text after ": " as functionName. The page also needs ADD_Comfirm and ADD_Cancel under AddOptionObj, and the unclear OnClose entry goes. The odd spellings "vitial" and "Comfirm" stay as written, because they must match the real names. Each button also gets a UISprite and a BoxCollider, probably so that it can be shown and hit by clicks.

A test should level a unit to 2 through training by starting it at exp 49. Closing the work-done result should open the page. Clicking vitial_add and then confirm should hide the page. It should then check that level is 2, HP_ADD went up by one and AddPoint is back to 0.